If a program starts a metronome ticker and never disposes it, the ticker's thread holds the process open, so the program cannot exit. The ticking thread should not keep the process alive. A test should show this is so.

The ticker starts tickThread the first time Start is called, when its state is still Unstarted. Nothing marks that thread as background, so it is a foreground thread. The runtime waits for foreground threads, which means a caller who forgets Dispose leaves the process running after its main work ends. The fix is to set IsBackground to true on tickThread just before Start, inside the same Unstarted check. Doing it there means it happens only once and never on a thread that is already running. I keep Dispose as the proper way to stop the ticker. Background status is only a safety net for callers who skip it.

For the test, the recorder already captures each beat in Add. I have it also record Thread.CurrentThread.IsBackground there. The existing start/dispose test waits until at least three beats arrive, so I assert that the recorder saw a background thread before disposing. This pins down that the callbacks really run on a background thread.